Tool errors across the MCP tools are raised with bare numeric codes such as -32602 and -32003 written inline at every throw site. A reader can't tell what a code means without already knowing the scheme, and a typo in one place would go unnoticed. The codes should be named consistently everywhere while clients keep receiving exactly the same numbers.

In this file, the helper that resolves a project document for renaming throws -32003 for a family document and -32003 again for a read-only one. The name validator throws -32602 for a missing newName and for a name containing a forbidden character. Other tool files repeat the same literals, and -32002 for a missing element. Each literal stands for a fixed category: invalid params, not found, state conflict. Nothing at the call site says which, so I want named constants in a shared McpErrorCodes, with InvalidParams, NotFound and StateConflict mapping one-to-one onto the current values.

I prefer named constants over a per-category exception subclass or helper. That way each throw keeps its shape, message and `kind` payload exactly, and only the first argument changes. The constants must hold the same integer values, or every client that branches on error codes breaks, and each replacement has to match its old literal. Many files need the same sweep, and I should search for leftover negative literals afterwards. A test should pin the constant values (-32602, -32002, -32003) and check that one rename error and one invalid-name error still come back with their old codes and `kind` values.